In the view model's GoBack and GoNext handlers, the code that selects the current tab in the "TabStage" control converts the view to SolveQuestionView twice in one expression. This makes two simple handlers harder to read. The same behaviour should be expressed with a single conversion.

GoBack and GoNext each adjust TabIndex by one. They then fetch the view with GetView, apply "as SolveQuestionView", and cast that result to SolveQuestionView a second time. After that they call FindName("TabStage"), apply "as TabControl", and assign SelectedIndex. The outer explicit cast adds nothing. When the "as" yields null, casting null to the same type is still null, so the later FindName call would fail the same way either way. Dropping the outer cast keeps the behaviour exactly as it is, including the existing comment that going back from the first tab gives -1 and passes it to the TabControl. I am leaving that index behaviour alone because this is only a readability cleanup.

The view code-behind has the same kind of noise in its hover handlers. The result of FindChild<StackPanel> is converted with "as StackPanel" again, which looks redundant because the generic call probably already returns that type. I am tidying those at the same time. There are no new tests to write. A quick manual check that Back and Next still switch tabs, and that hovering a button still changes its background, is enough.